The batch maintenance listing builds its own copy of the filter query that the matching count procedure already has: company, batch code, creation date range, situation and receptor ID. The two are maintained separately, so a filter fixed in one can silently diverge from the other, and the page of rows stops agreeing with the reported total. The listing should apply exactly the count's filters, add the response ID, token and query date/time, show the newest batch first, and return only the requested page in the usual page-number/page-size terms.

Today `ExecutePrivate` turns `AV16NumeroDaPagina` and `AV15QtdRegistrosPorPagina` into a one-based row window, `GXPagingFrom2` to `GXPagingTo2`, and passes both twice to cursor P00172. `conditional_P00172` builds the WHERE clause with a `StringBuilder`: it always filters on `@AV9EmpCodigo` and adds each optional filter only when its variable is non-empty, marking the skipped ones in `GXv_int1`. It then wraps the query in a `ROW_NUMBER() OVER (ORDER BY [EmpCodigo], [LotCodigo] DESC)` subquery and keeps rows between the two bounds. A `CASE` treats `To < From` as "no upper limit". `getResults` reads eight columns.

The filter logic is a hand-written twin of what `dp_lote_manutencao_count__default` produces for the count procedure. That duplication is the real problem. Any change to a filter has to be made twice, and if it is not, the listing and the total disagree. So I want the listing's data store helper to hold an instance of the count helper and ask it for statement 0 with the same `dynConstraints`, so that both use one WHERE clause.

From the count's statement I take the SQL text and the parameter-skip array. I widen the select list by replacing `[LotCodigo] FROM` with the same text plus `[LotIDRespuesta], [LotToken], [LotDtaHoraConsulta]`. I extend the ORDER BY with `, [LotCodigo] DESC` so the newest batch comes first. Paging becomes `OFFSET @GXPagingFrom2 ROWS FETCH NEXT @GXPagingTo2 ROWS ONLY`, so `GXPagingFrom2` is now the zero-based offset, `(page-1)*size`, and `GXPagingTo2` is simply the page size. The parameter list drops from ten to eight: the six filters plus one offset and one fetch count. The cursor's `ParDef` list shrinks the same way, and the execute call passes each paging value once. The skip array from the count covers six entries. I copy those into an eight-entry array so the two paging parameters are never skipped. `getResults` lets the count helper fill buffers 0 to 4 and then reads columns 6 to 8 itself. `System.Text` is no longer needed.

I prefer this to keeping the `ROW_NUMBER` wrapper around the count's text. The wrapper needs the select list and FROM clause split apart, and the count's statement is a single string. OFFSET/FETCH appends cleanly after an existing ORDER BY. The string surgery depends on details of the count's SQL that I still need to confirm. Its select list must end exactly with `[LotCodigo] FROM`. It must already end in an ORDER BY clause, probably on `[EmpCodigo]`, so that the appended `, [LotCodigo] DESC` is valid. Its first five columns must be EmpCodigo, LotIDReceptor, LotSituacao, LotDtaHoraCriacao and LotCodigo, in the order this cursor's buffers expect. Its skip flags must follow the same parameter positions. If the count ever changes shape, the replace silently does nothing, so that coupling has to be documented on the class.

One edge case changes behaviour. The old `CASE` turned a zero page size into "all rows". With `FETCH NEXT @GXPagingTo2`, a zero or negative size is probably rejected by SQL Server rather than returning everything, so what callers send for page size needs a look. A page number of 0 would give a negative offset, which is also worth checking.

Tests should pin down several things. With each filter combination, the listing must return exactly the rows the count reports, across all pages. Page 1 must begin with the highest `LotCodigo`. Consecutive pages must neither overlap nor skip rows. The three extra fields must be populated. The behaviour for a zero page size must be made explicit.